In the gacha confirmation popup, the price and the message text appear in each other's places. The price shows in the title label and the "Text" value shows in the price label. Each value should land in its matching label so players see the correct cost and message.

The popup reads an optional hashtable and copies each present key into a matching text field, guarding the key for presence and the field for null. The "Price" and "Text" branches are crossed. "Price" is written to sp_txt_ConfirmTitle, and "Text" is written to sp_txt_price_text. Each branch also null-checks the wrong field for the key it handles. The fix is to give "Price" to sp_txt_price_text and "Text" to sp_txt_ConfirmTitle, with each null-check matching the field it writes. I prefer this to swapping the hash keys at the callers, since the field names say plainly what each label is for.

The optional semantics stay as they are. A missing key or an absent field still leaves the earlier text untouched, as the comment above says. The "InfoText" branch and the code after it stay the same. Callers may have worked around the swap by passing keys backwards, so that still needs a look. A test should pass only "Price" and check that just the price label changes, then do the same with only "Text".